The crit chance calculation in CommonDamageTrigger no longer fits the attribute accessor's return type, probably after GetAttributeValue stopped returning float, so the build breaks. Damage triggers should compile again and compute crit chance exactly as before, matching DamageTrigger.

NextCrit is declared as a float. Today it is the plain sum of three GetAttributeValue calls for CRIT_RATIO, SKILL_CRIT_SCALE and FASHION_CRIT_CRIT_RATIO. If the getter now returns a wider type such as double, which I infer from how it is used, the sum is of that type. C# will not narrow it to float implicitly, so the assignment fails to compile. The DEFENCE read nearby already has an explicit (int) cast, so it is not affected.

I could wrap the whole sum in one cast. Instead I cast each term to float, the same way I am doing in DamageTrigger, so both triggers read alike. Then the addition runs in float, which matches the old arithmetic if the getter used to return float. CritScale comes from GetFinalCritDamageScale, and its return type still needs a look, as do other callers of GetAttributeValue. A test should check that crit chance for known attribute values is unchanged.